Spin is armed by tapping B in quick succession, but the taps need to be counted for each hand on its own. Taps from the left and right hand should never add up to one sequence, so that the spin arms on the hand the player actually used.

The mod already keeps separate state for each hand: _publicSpinTapCount and _lastPublicSpinTap for the right, _publicSpinLeftTapCount and _lastPublicSpinLeftTap for the left. The reset puts both timestamps back to -10f, so an old tap can't carry into a new sequence. What I want is one entry point that takes the hand and moves only that hand's counter and timestamp. Then the caller can hand the result straight to ArmPublicSpin(left).

I'll have it pass the right pair by ref to SpinTapInput.Register, along with Time.realtimeSinceStartup and PublicSpinTapWindow. That keeps the window logic in one helper that can be tested without the game clock, rather than writing the same comparison twice. I use realtimeSinceStartup so that a time stop slowing or freezing game time does not stretch the window. The return value says whether this tap completes the sequence.

A test should pin down four things. Taps on one hand inside the window complete the sequence. Taps that alternate between hands never do. A gap longer than the window starts the count over. After a reset, the first tap starts fresh.